When the portal can't be reached, `Downloader.DownloadFile` quietly returns the local file path as though the download worked. Worse, it deletes or truncates any copy downloaded earlier before it has even contacted the server. Callers then end up with an empty or missing file and no error. A failed download should surface to the caller as an exception, and the previously downloaded file should stay intact.

Right now `DownloadFile` deletes an existing `fileName` and opens a `FileStream` with `FileMode.Create` before it calls `GetResponse()`. A connection failure therefore has already destroyed the old copy. The catch blocks rethrow only a `WebException` whose status is `ProtocolError`, which is why a missing file on the server still throws. Every other `WebException`, and any other exception at all, is caught and `fileName` is returned, so an unreachable host looks like success.

I'll move the request and `GetResponse()`/`GetResponseStream()` ahead of the delete-and-create step, so the local file is only touched once the server has actually answered. I'll drop both catch blocks so that all failures propagate. The `finally` cleanup stays. It probably needs a check that it tolerates `fs` still being null when the failure happens before the stream is created. I'm not downloading to a temp file and renaming it, because reordering covers the unreachable-host case without much change. A failure in the middle of the copy can still leave a partial file.

The test keeps the URL of an already downloaded theme and points it at an unreachable address. It asserts that a `WebException` is thrown and that the original file still reads "theme".